The export routine in ServerLogic.ExportImport leaves the devices worksheet empty. Other location types appear to be written out, but devices are only queried and their data is dropped, so an export does not contain the network devices. Each device should be written as its own row: its mapped location ID, device type, the outlet it connects to, port count, manufacturer, model, serial number, machine name, cable color, type and length, asset tag and port compatibility. Without this, an export-then-import round trip loses every device.

Under the "DEVICES" comment the current code runs `dbContext.Locations.OfType<Device>().ToList()` and throws the result away. Then `r` goes back to 1 for the next section. Nothing reaches `exportFile.Worksheets[DEVICE_WS]`, so the sheet keeps only whatever header row sits above row 1. The query is in place. It just lacks the loop that writes the rows.

I'll keep the query, add `.Include("Ports")` so the port data loads with the devices, and then loop from `r` upward, one row per device, in the same cell-by-cell style the other sections probably use. Column 0 takes `locationIDMap[device.LocationID]`. That matches how other rows refer to locations, and an importer can then rebuild links. The outlet column is not the raw outlet ID. I walk `device.Port.GetOutletPort().GetOutlet()` and map that location ID too. Enums `DeviceType` and `CableType` are written by name through `ToString()`, which reads more clearly than integers.

Edge cases are mostly nulls. A device may have no `Port`, and a port may have no outlet port. Without a `Port`, the outlet, machine name and compatibility cells stay empty; with a port but no outlet port, only the outlet cell stays empty. `NumOfPorts`, `CableColor`, `CableType` and `CableLength` look nullable, so I write each only when it is set. Manufacturer, model, serial and asset tag are written as they are. One thing I still need to check is whether every outlet's location is already in `locationIDMap` at this point, because a missing key would throw. A test should export devices with and without ports or cable data and then check each column, the mapped IDs and the blank cells.